Rushing a police station's level-up from the headquarters archive window pays the gold and finishes the upgrade, but the window's refresh then throws. Reaching a singleton manager that isn't in the current scene quietly creates an empty one, here an empty DistrictsHandler, and the refresh fails on it. The rush should complete cleanly with the rush section hidden afterwards. More broadly, code that reaches for a manager missing from the scene, such as the status bar off the map, should skip that work instead of failing.

Right now the headquarters test for rushing a level-up wraps the confirmation callback in Record.Exception. The comment there says the rush is paid and finished, but the window's refresh fails on the empty DistrictsHandler that Singleton.Instance makes in the headquarters. So the level, the gold and the missions come out right, yet the UI never finishes refreshing. The cause is probably that Instance creates a bare component when none exists. Everything downstream then treats that placeholder as a real manager with no data behind it.

I'd rather have Instance stop fabricating placeholders and let callers handle a missing manager. Special-casing DistrictsHandler inside the archive window would leave the same trap for every other singleton. The cost is that scenes and tests which leaned on auto-creation now have to build the managers they really use. In this file the district scene needs an InputMapCamera carrying a Camera and a StaffTrayWindowHandler. The minigame scene needs a VFXManager with its camera. The other test files probably need the same treatment: they add the tray handler and a SectorProtectionManager next to the districts map. The currency path is the edge case to watch. ModifyCurrency off the map should find no StatusBarManager, skip the update without logging an exception, and still move the wallet. Any other call sites that dereference Instance still need a look for a guard.

The rush test should call onConfirm directly, with no exception swallowed. It should then wait for the station to reach level 2 and assert that _rushContainer is inactive, which proves the refresh really ran. The existing checks stay: hard currency dropped, the D0 station is level 2, and it has 3 current missions. The economy test should assert that the log has no "[Exception]" and that StatusBarManager.Instance is null.